The instance grid-filling helpers in the datagrid class ignore the connection settings configured on the object. Filling a grid, a combo column or an image cell from SQL should use the server and database set on that helper's own settings.

Right now datagriddoldur2_sql_manual_liste_met, datagrid_combokolon_sqldoldur_ and datagrid_resimkolonuna_resimekle_sqlden each build a fresh mytype and take its SqlBaglanti. That new object never gets the Sqladi, Sqlkuladi, Sqlkulsifre and SqlVeritaban values that a caller puts on the helper's degerler field. It probably ends up with a default or unconfigured connection, so the query runs somewhere other than where the caller pointed. The fix is to use degerler in place of a new mytype. I could instead switch these methods to the static shared connection, but that would ignore the per-instance settings. Per-instance settings are what degerler exists for.

The existing "Closed" check still opens the connection when degerler has not been opened yet. Other methods in this class may also construct their own mytype, so I need to look through them. A test should create datagridislem_d, set degerler to point at a fresh database, call baglan, and check that the grid, the combo items and the image cell get data from that database.